Tiled-centre custom buttons render off-centre and with the wrong parts of the texture. The mesh is centred as if every tile were the same unscaled texture size, so when the border tiles differ from the centre tiles, or scaling is applied, the button shifts away from its origin. Pixel-to-UV conversion also measures vertical offsets from the wrong corner, so tile regions come out flipped or misplaced. The button should be centred on its real size and sample the intended texture regions.

The quad-building code starts from halfWidth and halfHeight, taken as minus half of textureWidth times tileColumns and textureHeight times tileRows. The loop, though, writes tileColumns + 2 columns: column 0 and column tileColumns + 1 are borders, and the rows follow the same rule. So the offset leaves out the borders entirely, and it ignores any per-tile scaling. The mesh is only centred when the borders have no width. I'll compute the real extent from the scaled sizes instead: left border, right border, and tileColumns copies of the centre tile width, using GetTileWidthScaled with indices 0, tileColumns + 1 and 1. Rows get the same treatment with GetTileHeightScaled. When tileColumns is zero, this still counts both borders.

PixelSpaceToUVSpace takes its horizontal offset from uvs[0].x, spanning uvs[1] to uvs[3], and I leave that alone. The vertical part starts at uvs[0].y and steps toward uvs[1].y. The comment describes offsets as measured from the uvs[0] corner, but the bottom-left corner is uvs[1], so I'll start at uvs[1].y and step toward uvs[0].y, and correct the comment to match. originalWidth and originalHeight still must be nonzero. The float overload probably just forwards to the Vector2 version, but I'll check it. A test should confirm that a button with unequal border and centre tiles has its vertex bounds symmetric about the origin. It should also check that pixel (0,0) maps to uvs[1] and that (originalWidth, originalHeight) maps to the opposite corner.